When the opponent summons a unit in a PvP game, the popup that should show it does not come up correctly in the test setup, so the end-to-end PvP test can't confirm the opponent's summon is shown with the right unit name. Make that popup work like the other display popups.

In GameStart's setup, a loop registers a set of display prefabs under "Play/UI/Prefabs/": DisplayQuestItem, DisplayNoticeItem and DisplaySkillMonItem. Each one gets a callback that calls ShownParts on its DisplayBase component with 1. The PvP summon display is not in that list, so it probably never gets that preparation in this harness. I want the PvP test to send a summon from bob and then wait until a DisplayPvpSummonItem's nameLabel text equals GameManager.Instance.GetCharacName(10). That wait needs the prefab to load and show its parts.

The simplest fix is to add "DisplayPvpSummonItem" to the same array instead of writing a separate registration. This assumes it is a DisplayBase like the other three, which I still need to check. The test also needs a helper that packs digit and value pairs after the frame header. The game-end message then goes through that helper too. The test should check both that the summoned unit's name appears and that the game still ends with GameClearObj.